Gameplay tuning numbers are hard-coded as bare literals across the game-mode scripts. These include the hostage's stop and follow distances, the hostage rescue score, the player-location check interval, round lengths, win bonuses and score limits. Changing a value means hunting through several files, and the same warm-up length is repeated in every mode. The goal is to keep these tuning values in one shared place so they can be found and adjusted consistently without changing current behaviour.

In the hostage script, the owning client runs the agent state logic. It stops the agent when remainingDistance is at or under 6 and the state is 1, restarts it between 6 and 400 when the state is 0.5, and stops it again at or beyond 400. The master client awards 350 to the carrying player on rescue. UpdateTargetLocation re-checks player position every 2 seconds. The other mode managers have the same problem: the warm-up length of 15 is copied into each, and round lengths, win bonuses, flag scores and the CTF and hostage score limits appear as literals, some computed inline as 60 * 8 or 60 * 10.

I'll point each literal at a named entry in a shared Constants class rather than using per-script serialized fields. Serialized fields would let values drift between prefabs and would still duplicate the warm-up time. The values must stay exactly as they are so behaviour doesn't change. The stop limit appears twice in the hostage checks, and 400 does too, so one name for each keeps the boundaries aligned. The <= and >= overlap at the stop limit is kept as is. The int-versus-float mix (SetStateEnd(15) vs 15f) needs the constant's type to work at every call site. A quick test should confirm the hostage stops at the stop limit, follows between the two limits, and stops past the follow limit. It should also confirm a rescue still adds 350 and each mode still starts a 15-second warm-up.